The preparser project still uses the old SelnoTec namespace throughout, while it now belongs under the EZ360Parser name. Every pre-parser, the Toshiba one included, should live under PrisaZa.EZ360Parser.PreParser. The goal is that the code builds and is organised consistently with its new identity.

The Toshiba MessageSender sits in PrisaZa.SelnoTec.PreParser.PreParsers.Toshiba. It imports the Modules and Toshiba.Entities namespaces under the same SelnoTec root. The project is moving to the PrisaZa.EZ360Parser.PreParser root. Its siblings (TicketManager, PropertySetter, ToshibaPreParser, the Uniwell and Verifone files) are being moved as well. If this file keeps the old namespace, it stops resolving against the renamed Entities and Modules namespaces. It also drifts away from the ToshibaPreParser that constructs it, since both classes are internal and referenced by simple name.

For this file the work is purely mechanical. I swap the two using directives and the namespace declaration. Nothing in the class body needs to change, because its BriteFen dependencies keep their names. The related renames of MessageStatus, ParserType and MessageType values land in other files.

The main check is that the project compiles. Any leftover SelnoTec reference in the project still needs a look. Tests need nothing beyond the existing Toshiba behaviour passing as before.